On the account display screen, the detail view and the car section of the PDF report can show the wrong operation. It happens when car or holiday car operations were not saved in date order, because the grid is sorted by date but the lists behind those features are not. Making a report before any search is also not supported, and after logout the screen is not told that its list of displayed operations was replaced. Each row's detail and the report should match the grid. A report made before a search or after logout should list nothing.

StartSearch inserts every operation into ListeComptesAffiches by an insertion sort on date. The while loop moves past rows whose date is strictly earlier, so the new row goes in front of the first row that is not earlier. The comment describing this is wrong. Among equal dates the most recently inserted row ends up first, not reading order. Because classic, car, holiday and holiday car operations are inserted in that sequence, holiday car rows come before car rows on equal dates. I will correct the comment so that anyone reasoning about ties has the true rule.

The real bug is in myOpesAuto and myOpesAutoVac. The grid row is inserted in sorted position, but the operation itself is simply appended to these lists, which keeps file order. The detail lookup for car rows walks both lists side by side, on the assumption that they are in the grid's order. The car section of the report reads them too. If an older refuel was encoded last, the two orders differ and a row shows another operation's details. I will insert each operation at the index given by the number of entries with a strictly earlier date. That puts it before any equal-dated entries, which is the same tie rule the grid uses, so each list follows the grid exactly. Sorting the lists once after the loop would be simpler, but only with a tie order that matches the grid, which the insert-at-count form gives directly. The quadratic cost does not matter for lists this size. How myOpes and myOpesVacs are filled still needs a look.

The four lists are only created when a search runs. CreatePDF currently documents that it must not run before a search, which means it would fail on missing lists. After logout it would report the previous user's operations. The init routine already resets selectedAccount and ListeComptesAffiches; it is probably called at construction and on logout. I will make it also set all four lists to empty collections, so that a report made then lists no operations, and I will update the CreatePDF summary to say so. The ListeComptesAffiches setter also raises no property change. Replacing the collection at init or logout therefore leaves the view bound to the old list, so the setter needs to raise it.

The same pattern exists in the history view model and in the category details view model, so they need the same setter notification, empty lists and ordered inserts. Their detail walks use list.Count > 0 as the guard. Once one list is used up, that guard lets the walk step past its end, so it has to compare the next index against Count instead. Any similar walk in this file probably needs the same check.

A test should write a refuel, a holiday refuel, then an older refuel last. After a search that includes holidays, selecting each row should show that row's own date in its detail. After a logout, the view should be told that ListeComptesAffiches changed. Generating a report before any search should succeed and list nothing.